The G1 behaviour of the 列属性 (column properties) dialog is covered by two separate GUI tests that log in, open 人事档案 and reorder or hide columns. That means two slow GUI runs for one scenario, and the second one reads values from a fixed row index. I want a single G1 test. It should confirm that the hide and the move are saved and applied, and that after the list is laid out again each column still shows its own field's data, not a neighbour's.

Right now G1_ColumnPropertiesHideAndMove drives Frm列属性 to hide 籍贯 and move 职员姓名 first. It then checks the saved 排序 in the 列属性 table, checks that 籍贯 is no longer visible, and checks that 职员姓名 now comes before 职员代码 in C1FlexGrid1. A second test, G1_ColumnsShowTheirOwnFieldAfterAMove, repeats the login and the open. It inserts a 人事档案 row (001, 张三, 一级, 男), moves 性别 up and hides 工资等级, then reads g(1, column) to check that the values still match the headers. Both tests exercise the same scenario, but only the second guards that a column move must carry the data with it, not only the caption. Keeping two GUI fixtures for that doubles the cost and splits one story across two places.

I'll fold the data check into the first test. After the existing ordering assertions, I'll find the row whose 职员代码 is "001" with FindRow, then assert that the cell under 职员姓名 in that row is "张三". Because 职员姓名 has just been moved ahead of 职员代码, this catches a header that moves while its cells stay behind. Looking the row up by key, instead of assuming row 1, also keeps the check from depending on sort order or on other rows in the table. I'll drop the 性别 and 工资等级 specifics. The visibility of a hidden column is already pinned through 籍贯.

The new assertion needs a 人事档案 row with 职员代码 001 and 职员姓名 张三 to exist before the list opens. I still need to look at the setup at the top of G1_ColumnPropertiesHideAndMove. If it doesn't insert that row, I'll add the insert there, since otherwise FindRow returns -1 and the test fails for the wrong reason. The comment on the test should also say that it now covers each field staying in its column.